Level completion is broken in three ways. The game only records a level as complete while it is running, so after the player quits and relaunches, every completed level shows as incomplete again. When the game does ask whether a level is complete, it checks the wrong level, so the status appears one level off. Finishing the final level with every soul collected never counts as completing it. Players should see an accurate completion state for every level, including the last one, and it should survive a restart.

Right now SerialisationManager keeps a bit string, m_levelsCompleteBS, and CompleteLevel sets bit level-1 in it. The query that reads it passes a_level straight to BitStringUtility.GetBitShort with no offset. Its own comment says this is unlike IsLevelUnlocked, which does subtract one. So asking about level n actually reads level n+1's bit. On top of that, the load path restores m_levelsUnlockedBS, the currently playing level and other values from PlayerPrefs, but the save and load paths never touch the completion bits. They reset whenever the app restarts.

The fix is to follow the convention CompleteLevel already uses. I'll make the query read bit a_level - 1. I'll also add a levelsComplete PlayerPrefs key that sits next to levelsUnlocked, loaded with the same HasKey guard and short cast and saved with SetInt. I'm keeping one persisted int for all completions, the same way unlocks are stored, and I'm not adding a separate key for each level.

In FinishLevel, the condition also requires m_currentLevel < m_totalLevels, so completing the final level never calls CompleteLevel. I'll drop that clause so that collecting every soul is the only requirement. The old comment says the last level also never unlocks a next one. Once this guard is gone, I need to check CompleteLevel and the rest of FinishLevel to make sure neither tries to unlock level m_totalLevels + 1 or steps outside the short's bits. If they do, the bound has to move to the unlock step and not the completion step. I should also check what the query returns when the bit string is zero, and that saves written before this change load cleanly when the new key is missing. With the HasKey guard, the field should just keep its default value.

Tests should cover four things. Completing level n reports n as complete and leaves n+1 and n-1 incomplete. A save followed by a reload keeps the completion bits. Finishing the last level with all souls marks it complete without unlocking anything past it. Finishing a level with a soul missing marks nothing.